The universal browser leaves Revit in a messy state when editing a family fails. If opening or saving the family copy throws, the background family document stays open. The other edit paths also leave it open when the failure is not about a non-editable or in-place family. Three of the window's constructors never record which document is being browsed, so lookups of the selected type can run against nothing. One type action also runs while a family document is active, where it makes no sense. Failures should clean up after themselves, and the browser should always know its document.

The browser keeps a `_document` field. The edit-family handler uses it, through `CollectorUtils.GetElement(_document, selectedElementId)` and `_document.EditFamily(curFamily)`, and so does the handler that acts on the selected type. The comment there says the browsed document may differ from the active one. Yet the three constructors that take a `uiApp` and set `this.SetPosition()` only store `_uiApp`. Two of them also take a `categoryId`, and one reads the current selection. Unless something else assigns `_document`, it is probably still null in these entry points. Every lookup would then fail or throw. I will set `_document` from `_uiApp.ActiveUIDocument.Document` right after `_uiApp` in each of them. That is the only sensible default for a browser opened on the active model.

In the edit-family handler, `doc` is declared inside the `try`. The `catch` therefore cannot see it. If `SaveAs` throws, for example over a bad path or a locked file, the family document opened by `EditFamily` is never closed. It stays loaded invisibly in the session. I will move the declaration above the `try` and initialise it to null, and close it in the `catch` when it is not null. The success path already calls `doc.Close(false)` before `OpenAndActivateDocument`. If `OpenAndActivateDocument` then threw, the `catch` would close an already-closed document. Setting `doc` back to null right after the successful close prevents that. I prefer this to a `finally` block because the success path has to close before activating the saved file. The ordering is explicit, and a `finally` would muddy it.

The two other error blocks follow the same pattern. They close `doc` when the family is not editable, close it again when it is in-place, and then show `error.Message`. A family that is editable and not in-place falls through both checks. Its document is never closed, which is the common case for an ordinary failure. I will add a closing branch for exactly that combination, guarded by a null check, in both places. In the first block the not-editable branch now also checks for null before closing. When a family cannot be edited, `EditFamily` probably throws before `doc` is assigned, so calling `Close` there would raise a second exception inside the handler.

The type action's guard already checks that `_uiApp`, its `ActiveUIDocument` and the `Document` are non-null. I will add `!IsFamilyDocument` on the active document. When a family editor is in front, this action against the project should not run at all. Skipping it quietly matches how the other null cases are handled.

Edge cases to keep in mind: `ActiveUIDocument` could be null when a constructor runs with no document open. The new assignment would then throw. The callers probably only open the browser from an active document, but that deserves a look. Also, the per-condition closes in the error blocks are independent `if`s, so the order of checks matters for not closing twice.

A test should cover these cases. Forcing `SaveAs` to fail must leave no extra family document open in the application's document set. An ordinary editable family that hits an error must also leave its document closed. Opening the browser through each constructor must allow editing a family without a null reference. The guarded action must do nothing while a family document is active.